The code that builds the game's basic scene leaves it partly broken. Setting the splash elements' material can fail because that object may have no renderer to assign to. Buttons made through the shared button helper never visibly highlight when tapped, because their highlight behaviour is not linked to the button or its sprite. During busy moments, sounds get dropped or cut off because the sound manager starts with too few audio sources. The built scene should show the splash, highlight tapped buttons and play overlapping sounds cleanly.

Right now the scene builder creates "SplashElements" as a PackedSprite and immediately writes to `app.splashElements.renderer.sharedMaterial`. That only works if something already put a renderer on the object. Adding a PackedSprite probably does not bring a MeshRenderer with it, so `renderer` is likely null there and the assignment throws. Rather than guess at what PackedSprite sets up, I add a MeshRenderer explicitly and set the unlit material on it.

The `Button` helper adds a PackedSprite and a HighlightOnButtonClick but wires neither. The highlight script needs to know which UIActionBtn to listen to and which sprite to tint, so I keep the component it returns. I set `uiButton` to the button and `spriteToHighlight` to the PackedSprite I add. Every button built through this helper is affected, including the profile bar's coins, diamonds and energy buttons that the menu builder creates. A fix here therefore covers all of them. Buttons without sound still get the highlight; only the tap sound depends on the flag.

`sound.initialAudioSources` is 8, which is probably too small when effects overlap. I raise it to 20, trading a little memory at startup for fewer dropped sounds. Alongside this, the menu builder moves the ProfileBar script so it is added after the energy slots, for Start ordering. A test should build the scene and check three things. The splash elements must have a renderer using the "Unlit/Texture" shader. A button from `Button` must have its highlight's `uiButton` and `spriteToHighlight` set to the button and its sprite. The sound manager must start with 20 sources.